The inspection restore path in NativePhysicalWorld stores the state read from operationalData in a local named restored0. The trailing digit says nothing about what the variable holds, and it sits right beside the boolean restored. The local should get a descriptive name so the restore logic reads clearly, with no change in behavior.

Right now the method creates a fresh inspection for scope.LayoutId. If restored is false, it sets savedInspectionRevision to 1 and returns early. Otherwise it reads the inspection state from operationalData into restored0. It builds the inventory dictionary and the set of known train ids, then calls inspection.Restore with null when the Work list is default or empty, and with the state itself otherwise. The name restored0 is easy to confuse with the restored flag one line above, and the 0 suffix carries no meaning. I'm renaming it to restoredState. The same kind of cleanup is happening elsewhere: direct2 becomes schedule, created1 becomes firstCreated, entering2 becomes nextEntering, and history2 becomes inflated.

This is a purely local rename. The variable appears only in the declaration and in the Restore call, and both places change together. The IsDefaultOrEmpty check, the null fallback, the early return, and the ReadSavedInspectionRevision call all stay exactly as they are. No new test is needed. The existing restore tests are enough, and they should still cover two cases: an empty work list restoring as null, and a fresh session starting at saved revision 1.